The settings-loading code uses names that break C# conventions. A local variable is PascalCase and looks like a property, and the file-extension constant is called Settingsfile_Datatype, which misstates what it holds. Both should be renamed to read conventionally, with loading behavior left exactly as it is.

In LoadSettingsAsync the local holding the path is named SettingsFilePath. That is the same spelling as the SettingsOptions property it copies from, so on a quick read it looks like a member access rather than a local. I'll rename it to camelCase settingsFilePath. The constant Constants.Settingsfile_Datatype holds ".json", which is a file extension, not a data type, and its underscore and lowercase "file" don't fit C# constant naming. SettingsFileExtension says what it actually is.

This is a rename only. The check on args[1] stays the same: the array must have at least two entries, and the extension is still compared with CurrentCultureIgnoreCase. The fallback to settingsOptions.SettingsFilePath is also unchanged. Constants is internal, so every reference inside the assembly needs updating, and I still need to search for other uses of the old constant name. A test should confirm that a path ending in ".json" given as the first argument still overrides the configured path, and that any other argument leaves the configured path in use.